The catalog rendering code uses misleading local names. The helper that pulls plugin, template and component arrays out of the catalog JSON is called `Books`, which says nothing about what it returns. In the template card, the heading and body fonts are held in two-letter variables, `tf` and `tb`, which look like the CSS custom properties `--tf` and `--tb` even though `--tb` holds the background color. Rename these so the code says what it means. Rendered output must not change at all, since this is purely a readability cleanup.

The catalog renderer defines a local function, `Books(source, name, wanted, keep)`. It returns an empty list when `wanted` is false. Otherwise it reads `source[name]` as a JsonArray, keeps the JsonObject elements, and applies the optional `keep` predicate. It fills `allPlugins`, `allTemplates` and `allComponents`. Nothing about it relates to books, so a reader has to open the body to learn that it returns catalog entries. I'm renaming it `Entries`, which describes the return value in the domain's terms without tying it to one of the three sections.

The template card code has a worse problem. `tf` and `tb` hold `Font(Of("headingFont"))` and `Font(Of("bodyFont"))`. The style string built next to them writes `--tb:` with the background color and `--tf:` with the heading font. So the local `tb` holds a font while the CSS variable `--tb` holds a color. That is an easy trap: someone editing the style could append `tb` where they meant `bg`, or the reverse. The names `headingFont` and `bodyFont` mirror the option keys they come from and remove the clash. I'm keeping the CSS custom property names (`--tf`, `--tb` and the rest) because stylesheets probably depend on them; renaming those would change output and belongs to a different task.

Each rename has to reach every use. For the helper, that is its three call sites. For the fonts, that is the `Length > 0` check that adds `--tf`, and the `fonts` array feeding the swatch label, which is deduplicated with `Distinct` and joined with " · ". The logic stays exactly as it is. The plugin filter still applies `kind` only when `show` is "plugins", and the empty-font guard and the deduplication are unchanged. Since these are local names inside method bodies, no other code can see them. I'll still do a quick search for any other local named `Books`, or any other `tf`/`tb` pair, in the file. Some other helper might share the same pattern, but I won't assume one does.

Edge cases are only the ones the old code already had. An empty heading font means no `--tf` is emitted. Identical heading and body fonts show once in the label. Missing arrays give an empty list. The rename must not disturb any of these.

For tests, the point is that output is byte-for-byte the same. A snapshot test of the rendered catalog fragment is enough. It should use a template with distinct heading and body fonts, one with the same font for both, and one with no heading font, plus a `show`/`kind` combination that exercises the plugin filter. If snapshots already exist, they should pass unchanged. A successful compile confirms that no reference to the old names is left behind.